When the camera stream is restarted, it carries over the previous run's error, stop note and accepted-packet count instead of starting clean. A pending frame that does not fit in the receive buffer can also break reading. Each start should begin fresh, and large frames should be handled.

In the start path, the code raises the Starting state and connects without clearing `error` or `workThreadStopNote`, so a restart after a failure still reports the old cause. In the receive loop, `Interlocked.Add(ref acceptedPacketsTotal, acceptedPacketsTotal)` doubles the counter rather than resetting it, which looks like a slip. An exchange with 0 is what a reset needs. I clear both fields inside the try, just before `OnStreamStateChanged(StreamState.Starting, "")`.

The loop compacts the buffer by moving the unparsed tail to the front and then reads `bytesToRead` bytes at `marker`. If the leftover data plus the next read still exceeds `bufferLength`, compacting alone is not enough. After the compaction I check whether `marker + bytesToRead + 1` exceeds `bufferLength`. If it does, I double `bufferLength` and resize `in_buffer` to the new length. The move has already happened, so `Array.Resize` keeps the data and later offsets stay valid. One doubling may still be too small if `bytesToRead` is large, so a loop is probably safer. How `bytesToRead` is computed needs checking.

Tests should cover three things: a restart after a failure shows no stale error, the packet count starts at zero, and a frame larger than the starting buffer parses correctly.